The main window code is hard to read and maintain because many local variables, fields and handlers have misspelled, throwaway or misleading names. Examples include a misspelled field holding the user to reselect after saving, a "full acccess" menu handler, counters called i_1 or u_fa_count, writers called ford23 or fileInUse_flag, and a reference field in the file-creation window ending in "2". The write-permission probe also hard-codes the share name even though a field already holds it. Names should say what the values are. Behaviour must stay exactly the same.

Most of the names I want to fix in the main window tell a reader nothing, and some are wrong. The field ausgewähler_benutzer is simply misspelled. inde holds the position of the last ']' in TextBoxAusgabe. i_1 in the sorting routine is where a user's name ends in a block: the first ']' for usb.cfg and the first '\n' otherwise. leerzeilen1 and leerzeilen2 suggest blank lines, but Split('\n').Length counts all lines, before and after the edit. linee is the raw line before trimming. u_fa_count counts power users. ford23 writes the ComboBoxApply history. fileInUse_flag actually creates the ServiceRestart flag, not any in-use marker. sk2 is the language registry key. dlg2 appears in places where there is no first dlg.

The fix is to rename each identifier to what it holds. I keep German names where the surrounding code is German, such as ausgewählter_benutzer, zeilenVorher and zeilenNachher, and klammerIndex. Otherwise I use plain descriptive names such as nameEnd, rawLine, userCount and comboBoxHistoryWriter. All of these are locals or private fields, so renaming them changes no logic. The one place where a reader must see the meaning clearly is the line-count comparison. If there are more lines before than after, the "gelöscht" message appears; if fewer, the "hinzugefügt" message. The new names make that direction obvious and leave the comparison untouched.

Some names cross file boundaries. mainWindowRef2 is a public field on CreateFileWindow, assigned from MenuItem_cfgDateiErstellen_Click. So that window's field declaration and every use inside it (file_in_use, serverHasWritePermission, FileCopy, sr, path, enable_buttons, Aktualisieren, LabelDateiname, anzahl_benutzer and the language check) have to be renamed together. MenuItem_usbFullAcccess_Click is an event handler, so it is almost certainly wired up from the window's XAML. That Click attribute must be renamed as well, or the build fails. I need to check the markup for it. The add-user dialog has the same problem with str, str1 and str2, and it fits to rename those to benutzername, geraeteText and gesamtText in the same pass.

The write-permission probe builds its path with a literal "Devices$", while the field freigabeOrdner holds exactly that string. Using the field keeps the share name in one place. Today it produces the same path, so this is not a behaviour change as long as freigabeOrdner is still "Devices$" when the probe runs. I should check whether anything reassigns it before then, because the probe would now follow that value. The DevicesRW$ path for the ServiceRestart flag is a different share, and I leave its literal as is.

I am deliberately not fixing the quirks the comments describe. The reselection uses the last ']' anywhere in the text box. Blocks without ']' or '\n' produce no name and shift sortednames out of line with sortedtextblock. GetOsDefaultLanguage calls GetValue on the key without a null check. Changing any of these would mix behaviour changes into a pure rename and make review harder.

Verification is mostly a clean build, including the XAML handler binding. Beyond that, a check should confirm three things. First, after saving an edited usb.cfg user, the same user is reselected by name. Second, the full-access menu still opens the dialog with the correct power-user count. Third, creating a file from the new-file window still writes to mainWindowRef.path and refreshes the label. The write probe should still switch to read-only when the Test folder cannot be created on the share.